Several places in the list view code bind a value to a local variable that is used exactly once, on the very next line, and then thrown away. Examples are the temporary view object in InitAw, the dictionary in IsDirty, the star object in the star-building loop, and the html string returned from the conversion helper. These one-shot locals add noise without adding meaning. The wanted outcome is the same code with that clutter gone and no change in behaviour.

InitAw builds a BelriniaListView into `tmp` only to call InitAw2 on it. IsDirty stores the result of BelriniaList.ListFromDom in `x` before stringifying it. The loop that creates BelriniaStar objects keeps each one in `tmp` just to append its `ui` to the edit area. The static helper that returns converted html keeps it in `html` only to return it. None of these locals is read again, so each can be folded into the expression that uses it. The evaluation order stays the same: the constructor or call still runs first, then the member access or outer call. That means side effects happen in the same sequence, including whatever the BelriniaListView constructor does before InitAw2.

I'm keeping `list` in the html helper because a named intermediate there still reads clearly. I'm also keeping `prevText` and `nextText` in IsDirty, since the comparison reads better with named operands. The trailing "retrieve list" comment goes away along with the line it annotated. This is a behaviour-preserving cleanup, so no new test is needed. The existing checks on dirty detection, star rendering and the html output should pass unchanged. The other files in this change probably need the same kind of review, not new logic.